The monthly ledger extract query in the CashBook plugin is broken. Its WHERE clause ends in a dangling `[TaxMonthId] = @` with no parameter name, so the SQL cannot run. It also reads July's debit column as `July_DebitPlan`, while every other month reads a `_DebitAmount` column. July debits are therefore wrong or missing, both in the TART7 output and in the filter that drops all-zero accounts. The export should run for a layer and tax year and return all twelve months from the same kind of column, so the yearly pivot is complete and consistent.

The query selects from `LedgerExtractMonthlyPivot` joined to `AccountName`. For each month it emits three columns: debit (TARTn), credit (KOVn) and balance (EGYENLEGn), each wrapped in ISNULL(...,0). It then filters on `LayerId` and `TaxYearId`, plus a trailing `[TaxMonthId] = @` that names no parameter. That fragment alone is a syntax error. Every run of this extract probably fails before July ever matters.

The fix for the WHERE clause is to remove the month condition, not to invent a parameter for it. The result is a pivot over a whole tax year with one column set per month. Filtering to a single month contradicts that shape. It is also unclear that the pivot view exposes a `TaxMonthId` at all, so that needs a check. The command setup elsewhere in this file supplies the parameters, and I need to confirm it does not rely on a month parameter. An unused parameter would be harmless, but I'd like it to be consistent.

The July mismatch is the other defect. Every other month uses `<Month>_DebitAmount`, and July alone uses `July_DebitPlan`. That looks like a plan figure slipping into an actuals extract, or a column that does not exist in the view. The correction belongs in two places. TART7 has to come from `July_DebitAmount`. The "any month non-zero" OR-chain has to test `July_DebitAmount` too. Otherwise an account with only July debits would be dropped or kept on the wrong basis. I leave credit and sum columns unchanged because they already follow the pattern.

For verification, I want a test that runs the query against a layer and year where an account has activity only in July debits. That account must appear, with TART7 equal to the debit amount. An account with all zeros must still be excluded. A basic smoke test that the statement parses and executes with only `@LayerId` and `@TaxYearId` bound would have caught the dangling parameter.